Each symbology settings control in Verifier.Device gets its check-digit and structure-ID values from a different place, under different names. This control uses the Telrarex.Basics names, such as CheckDigitModulo43 and StructureIDANSMLABELINGSTANDARDMH. Its siblings use ANSIMH10_8_2, ANSI_MH108, ANSI_MH_10_8_2, None or NoCheckDigit for the same meaning. Values therefore cannot pass cleanly between controls, and the device layer depends on an outside reader library. All controls should share one CheckDigitTypes and one StructureIDType with one consistent set of member names. Each control's radio behaviour must stay the same.

The CheckDigit getter returns CheckDigitModulo43 when its radio is checked and CheckDigitNone otherwise. The setter first checks None. It then checks Modulo 43 for plain Modulo 43 and for the mandatory-output variant, so that variant reads back as plain Modulo 43. The structure-ID property returns StructureIDHIBC, StructureIDANSMLABELINGSTANDARDMH or StructureIDNone. Its setter checks None first, so any other value falls back to None. All of these members come from Telrarex.Basics through the ReaderBasics alias. That is the root of the problem: every control picked its own enum source, and the spellings drifted apart.

I plan to keep the ReaderBasics alias and point it at Verifier.Device. I could drop the alias and write the names unqualified. Retargeting it keeps this file's edits limited to the member names and stays in step with the sibling control that does the same. The members become Modulo43, None, HIBC, ANSIMH and NONE. The casing matters: the structure "none" is NONE, but the check-digit "none" is None. I must follow the shared definitions exactly. The mandatory-output variant keeps its long name, CheckDigitModulo43MandatoryOutputDigitsRepectingStructure. I still need to confirm that the shared CheckDigitTypes declares it under that spelling, and likewise CheckDigitModulo10StartStop for the Modulo 10 control. The other controls need the same renaming. Using directives that become redundant, such as Verifier.Morpheus.Device, Common and Ixberel.IO.Util, can go, but any remaining callers should probably get a look. The comments here still say "CheckDigitModulo43", which is harmless but stale.

Tests should pin down the round trips. Setting Modulo43 must read back Modulo43. Setting the mandatory-output variant must check the Modulo 43 radio and read back plain Modulo43. Setting None must read back None. For structure ID, HIBC and ANSIMH must read back unchanged, and NONE must read back NONE.